The mod no longer builds: the delivery rules still use an old payment-mode name and set a delivery's status by direct assignment, which the delivery record does not allow. Delivery transfers and state validation need to compile again and behave as before, using the current state and payment names.

In the transfer path, the updated order is built with a `with` expression, which bumps `Revision` and appends the transfer. The code then assigns `updated.Status` afterward. `SonDelivery` is a record, and `Status` is probably init-only, so that assignment fails to compile. I will fold the status into a second `with` on `updated`. The status becomes `Complete` when every cargo line has `Remaining == 0`, and otherwise keeps `order.Status`. I could merge it into the first `with`, but the status depends on the computed `cargo`. A separate step keeps that readable. `Validate(updated)` still runs before the order is returned.

`Validate` also rejects a `Boxed` delivery unless it was paid up front. It refers to `SonPaymentMode.PayNow`, which no longer exists. The refund check elsewhere now uses `SonPaymentMode.BankAtPurchase`, so I will use that name here too. The status renames in the other files are part of the same cleanup.

Tests should pin down three things. A transfer that empties all cargo yields `Complete`. A partial transfer leaves the status unchanged. A `Boxed` order paid any way other than `BankAtPurchase` throws `InvalidDataException`.